A beam's links to the elements it is placed for, such as chimneys and roof windows, currently do nothing. HasReferenceTo always answers false. Adding, removing or replacing a reference has no effect. ReferencedGuids can be null. Asking for the wood of a trimmer joint returns nothing.

The beam should really keep the set of element Guids it refers to. It should answer whether it refers to a given element, and be able to point at a single replacement element. A trimmer set into an element should get usable beam properties. Without this, beams cannot track the openings they belong to.

Today the reference API on BaseNcBeam is empty. HasReferenceTo returns default(bool). RemoveReferenceTo, AddReferenceTo and SetReferenceToReplacement have empty bodies. ReferencedGuids is a plain auto-property, so it stays null unless something sets it. getBeamTrimmerJointWood returns null. Any caller that links a beam to a chimney or roof window, or asks what wood a trimmer should use, gets nothing back.

I will keep the references as a list of ObjectGuid values. To avoid null checks everywhere, the ReferencedGuids getter will create an empty list on first use. The setter stays, so deserialization or callers can still assign a list; assigning null just resets to empty on the next read. Add skips duplicates, and every method ignores a null element. SetReferenceToReplacement takes an object, so I cast it to AECElement and return quietly if the cast fails. Otherwise I clear the list and add that one element, so the beam stands for the replacement alone.

For the trimmer wood I look up a BaseNcBeamProperties on the element's Properties through GetTypedObject and return a copy, so the trimmer can be changed without touching the element's own properties. If there is none, I fall back to BeamTrimmerJoint free-timber defaults. The location argument does not change the result, because trimmers on every side take the same wood. I still need to check that the copy constructor and the three-argument constructor behave as I expect, and whether ele.Properties can ever be null.

Tests should pin down several things. Add followed by HasReferenceTo is true. Adding the same element twice leaves one entry. Remove clears it. Null arguments are harmless. A fresh beam has an empty, non-null list. A replacement leaves exactly one Guid. The trimmer wood is a distinct copy when the element carries properties, and free-timber defaults otherwise.